The activity panel scripts (the seven-day panel and its sibling day panels, plus the buy window) do not compile. Their methods are marked as overriding base-class members, but the classes derive directly from UnityEngine.MonoBehaviour, which has nothing to override. The project needs to build again, with title buttons, notifications and the buy window behaving as before, and subclasses still able to customise these handlers.

M_OpenActivityDaySeven extends UnityEngine.MonoBehaviour yet declares Init, on_HxServicePacksInfo, on_click and SwitchState as public override. MonoBehaviour declares none of these as virtual, so the compiler has no member to override and rejects each one. The sibling panels declare the same methods as override, except that M_OpenActivityDaySpecial has no on_HxServicePacksInfo, and M_Buy_WindowShow declares on_click and Init as override too, along with Start, which Unity calls as a message rather than through a virtual method. These classes were probably meant to sit under a shared base class that they no longer derive from. The fix has to cover all of these files at once, or the build still fails.

I could drop the modifier and leave plain public methods, but marking them public virtual keeps them overridable in case any subclass relies on that. I still need to check for derived classes. The handlers are wired by name through EventDelegate(this, "on_click", ...) and AddObserver(this, "on_HxServicePacksInfo"), so their names, visibility and signatures must not change. The check is that the project compiles, that clicking Title1Btn and Title2Btn still toggles the sections, and that RegisteSeven notifications still reach the handler.